At the top plane levels, two values overflow a 32-bit integer and come out wrong. The coins paid for dragging a plane into the delete area are one. The average profit computed for the hangar is the other. Both need to keep their full value so high-level players are paid and shown correct amounts.

Today DragOnPic works out the sale price as a float, computed from Mathf.Pow(3.1f, id - 2) and a few multipliers. It then casts that to int before passing it to MainLayer.DelAreaPlane. DelAreaPlane and IDelAreaPlane both take an int, and the value is only widened to double at CollectCoin. In MainLayer the per-plane profit term is cast to int before it is added to profit. The total is then stored in averageProfit through another (int) cast. For high airIds these products exceed int.MaxValue, so the casts give wrong values. The fix is to make the casts and the DelAreaPlane/IDelAreaPlane parameters long. I will not use double for these because CollectCoin already takes double. Whether averageProfit is declared wide enough to hold more than int.MaxValue still needs checking.

The tests should pin the overflow directly. I drag a top-level plane onto delArea, wait, and assert that the coin gain is greater than int.MaxValue. After the existing profit check I call SaveAirInfo and OnRefresh, then assert that d.averageProfit is greater than int.MaxValue.